When a data center id does not exist and the caller asks not to throw on failure, the data center cmdlets still output an object, a CLIDataCenter built from nothing, instead of outputting nothing. Scripts that use the non-throwing mode to check whether a data center exists get a misleading or broken object back. A missing data center with ThrowErrorOnFailure off should produce no pipeline output and no error.

There are two paths with the same flaw. In the cmdlet body, the storage pool is found with FirstOrDefault over GetAllStoragePools. If it is null, the code only returns inside the ThrowErrorOnFailure branch. When the flag is false it falls through to WriteObject(new CLIDataCenter(storagePool)) with a null pool. GetCliDataCenterById has the same problem. It wraps whatever GetDataCenterById returns in a new CLIDataCenter, so WriteDataCenter always writes something. The comments already admit this, so the cause is clear. No path handles a null result without throwing.

The fix is to return null or write nothing in these cases. I add an early return after the throw branch, so a missing pool with the flag off ends the method quietly. GetCliDataCenterById returns null instead of a wrapped null, and WriteDataCenter writes only a non-null result. I could make CLIDataCenter's constructor accept null, but that would still put an empty object in the pipeline, which is the complaint. GetCliDataCenterById is internal static, so other callers may now get null where they used to get an object. I need to check them for dereferences. Tests should cover both paths. A missing id with the flag off gives no output and no error. With the flag on it still raises ObjectNotFound. An existing id still writes one CLIDataCenter.